Every time the operator opens the profile library, it comes up with default settings instead of how it was left. The page layout (how many profiles are shown at once) and the chosen profile type filter are lost. The library should reopen with the display quantity and profile type the operator last picked, so they don't have to reselect them each time.

Right now the open-profile handler closes the current view, fetches a fresh IOpenProfileViewPresenter from PresenterFactory, and wires up ViewClosed, DeleteProfile and CopyProfile. It never tells that presenter which display quantity or search type to use, so each new presenter starts from its defaults. The operator's choices only live inside the presenter, and they are dropped when it closes. I'll keep the values on MachineProfile.Instance, which already serves as the shared machine-level store. The properties LibraryProfileDisplayQuantityType and LibraryProfileSearchType need a look, and probably need adding there if they don't exist yet, along with persistence if they should survive a restart.

I'll seed the presenter from MachineProfile right after creating it, before the events are hooked up. In openProfilePresenter_ViewClosed I'll write the presenter's current values back first thing, ahead of the loadProfile branch. That way the choices are saved whether the operator loads a profile or cancels. It's simpler than pushing the values through the factory, and it keeps the presenter unaware of MachineProfile. I still need to check that setting ProfileSearchType before the view shows actually filters the list, and not just the selector. A test should open the library, change both settings, close it with and without loading a profile, reopen it, and confirm both values come back as chosen.